When the gather panel's load filter fills a resource node, it can assign more soldiers from a stack than the camp actually holds. This happens when the stack exactly fills the node's remaining weight, for example on a reopened panel. The selection should never exceed the stack's count.

In the branch where the stack can cover what is left of the node (totalWeight plus soilder.Count times weighRate reaching leftweightnum), the code sets soilder.cur to the ceiling of (leftweightnum minus totalWeight) divided by weighRate, plus one. The extra soldier is on purpose, so the troops pass the node's remaining load instead of falling just short. The trouble comes when the stack only just covers the remainder. Take 100 soldiers against 100 units left at one unit each: the ceiling is 100, the extra makes it 101, and that is more than the camp holds. The later soldier-limit check can lower cur, but it probably does not compare cur with the stack size.

I will clamp the result with Mathf.Min against soilder.Count at the point where it is computed. This keeps the extra soldier whenever the stack has room for it and leaves checkover and the later limit check as they are. I don't need to touch the comparison itself, because the branch is only entered when the stack can cover the remainder. A test should set up that exact-fill case and open the panel, close it, and open it again before pressing the filter. It should then check that the slider max and value are both 100 and that the chosen capacity text reads 100.